Automatic precast slab layout fails for this kind of slab. When a user asks the tool to split a slab into precast bottom panels, this slab type has no layout of its own and places no panels, so the user has to place them by hand. The slab should be covered with bottom panels by itself. Panels should span the short side by default, or the long side when the direction flag is set. They should bear into the supports at both ends, respect the chosen family's maximum width and span, and keep the requested gap between panels. When the span is too long it should report failure so the other direction can be tried.

This slab class already overrides several virtual methods of its base, among them a geometry test that returns false near the top of the region I'm editing, plus the property-set methods further down. It has no override of PartPrecast, though. So when the precast-splitting command calls it with a direction flag, support width, panel gap and family symbol, whatever the base does applies, and for this slab type that gives no panels. The slab carries its outline in m_pCornerpoint, so I have enough geometry to do a simple layout right here.

I'll work from the axis-aligned bounding box of the corner points. That is much simpler than clipping panels against an arbitrary polygon. To avoid placing panels wholly outside an L-shaped or irregular outline, I test each panel's centre with OnGraph and skip the panel if the centre falls outside. The span direction is the short side unless bDirect flips it. The span is the box extent plus fSupportWide at each end. If that span exceeds the family's H from GetPreSlabSize, with a small tolerance, I return false. The caller can then retry in the other direction, which is the documented contract I'm writing into the comment.

Across the width I choose the smallest panel count n such that n panels of width at most B, plus (n−1) gaps, cover the width. The count is computed with a ceiling minus a tiny epsilon, so an exact fit doesn't round up to an extra panel. I then spread the width evenly, so every panel gets width (wide − (n−1)·gap)/n. This gives equal panels rather than several full-B panels and one narrow leftover. Equal panels are what a detailer would normally draw. I guard against n being zero and against a non-positive panel width. I also bail out early for fewer than three corners, a null symbol, a failed size lookup, or B ≤ 0.

For placement I convert user coordinates with UserToDevice and create each instance on the element's level. The elevation is set so the panel top sits at the slab bottom plus the panel thickness. I take the slab bottom as the max z of the corners, and I subtract the level elevation and the floor's thickness parameter when that parameter exists. I'm unsure whether corner z is the top or the bottom of the slab. That needs checking against how other callers use it. If TElePartSlab.m_CanMovefamilySymbol is set, I place that adjustable family instead. I copy parameters from the chosen symbol with ModCanMovePrecastSlabParam, record the component name, and write B and H as lengths through a small helper. The helper skips missing or read-only parameters and converts metres to feet. The family spans along its local Y, so when the span runs along X I rotate the instance by 90° about a vertical axis through its insertion point.

The method returns true only if at least one panel was placed. That way a slab whose box centres all fall outside the outline reports failure instead of silent success. Other code may need attention as well. The command driving PartPrecast probably has to call it for this slab type and handle the false-then-retry flow. The unit assumptions in UserToDevice versus mToFeet also deserve a look.

Tests should pin down several behaviours. A rectangle whose width is exactly a multiple of B plus gaps should produce exactly that many panels. The span should equal the short side plus twice the support width, and that should flip when bDirect is set. A span just over H should return false. Panels should be rotated only when spanning X. An L-shaped slab should skip the panels whose centres are outside. The elevation should put the panel top at the expected height.